The PI stage driver misbehaves in three places. Moves return as soon as the first axis stops, even while the other axes are still travelling. Servo enabling for axes 2 and 3 passes the wrong value, so those axes may not be switched on properly. In the own-task positioning path, if setting a position fails, the caller spins forever waiting for a flag that never gets set. Moves should wait for every axis, all three servos should be enabled, and positioning errors should reach the caller instead of hanging.

WaitForEndOfMovement starts with an array of three ones and loops while isMoving[0] == 1, refilling the same array through GCS2_64.IsMoving with an empty axis string. Only the first axis is checked, so a multi-axis move reports done while Y or Z still moves. I'll loop while any of the three entries reads 1. Because the query may fill fewer entries than three on a controller with fewer axes, I reset the array to zeros before each call. Entries the controller never writes then stay 0 and don't keep the loop alive forever. A failed query still throws, and there is still no timeout, which I'll note in the summary comment.

In the servo setup, axis 1 probably already passes 1, but axes "2" and "3" pass new int[] { 2 } and new int[] { 3 }. That looks like the axis number was copied into the state argument. The servo state should be 1 (on) for every axis, so both become { 1 }.

In the positioning code with useOwnTask, the lambda sets xAxis/yAxis positions and then isFinished, while the caller pumps DoEvents until isFinished. If the lambda throws, isFinished never becomes true and the UI thread loops forever. I'll keep the Task reference and also leave the loop when task.IsCompleted. If it faulted, I rethrow task.Exception.InnerException so the caller sees the real error, not an AggregateException. I'd rather not switch to Wait(), because the DoEvents pumping is there to keep the UI responsive. Tests should cover: a move where axis 2 finishes after axis 1, a controller with two axes, and a position setter that throws in the own-task path.